The Eurocode earthquake code cannot compile against the load case classes. It creates its X and Y response-spectrum cases by setting `LoadType`, `Description` and `Value` (the damping ratio) on the case. It also looks up results by the case numbers `LoadCaseBase.X` and `LoadCaseBase.Z`, and load cases support none of these. The seismic cases should be buildable and addressable this way, so the code can build, analyse and scale them.

Right now a `LoadCase` keeps its damping ratio in the protected field `Sönümoranı`, and it has a `CaseType` and a `Direction`. It has no public way to set the damping. It has no free-text description and no earthquake load type. `LoadCaseBase` only hands out sequential case numbers. The seismic code names its cases `102_EX` and `103_EY`, and the new result lookup finds a case by the prefix of its name. So the base class needs fixed numbers: 102 and 103 for the X and Y spectrum cases, plus 104 for the vertical case and 105 for accidental eccentricity. I put these on `LoadCaseBase` as constants. `Value` becomes a float view over `Sönümoranı`, which means narrowing a double on read. `Description` is a plain auto-property.

I could store `LoadType` as its own field. Instead I derive it from `Direction`, so the case never holds two answers that disagree. Setting it marks the case as `LoadCaseType.Quake`, and sets `Direction` to Y for `EarthquakeY` and to X for anything else. Reading it gives `EarthquakeY` only when the direction is Y, and `EarthquakeX` otherwise, even on a case that is not a quake case. That loose reading is acceptable only because these cases are always built through the setter. The `LoadType` enum lives in the frame-loads namespace, so I need that import. A test should pin down that `LoadType = EarthquakeY` gives `Quake` with direction Y. It should also check that `Value` round-trips the damping, and that the constants are 102 through 105.